Entering the correct code for a friend's private table works, and a wrong code shows "Entered code is not valid". But if the table exists and is closed to new players, the join is refused and the player gets no clear answer. They should see "Room joined failed. Please try again.", and the code popup should close so they can try again later.

The lobby checks the entered code against the known tables. A wrong code like 111111 is rejected before any join is tried. A code that matches an existing table, such as table9_222222, goes on to a real join. When that room is closed, the server refuses the join, and the lobby probably does not handle that refusal. The player is left on the PrivateTablePopup with no message and no way forward. I could check the room's open flag before joining, but the room list the client holds may be stale. The server's refusal is the final answer either way, so I will handle the failed-join response and show "Room joined failed. Please try again." in the message popup, closing PrivateTablePopup.

I will extend the existing private-table test rather than add a new one. After the wrong-code check, it marks the server's only room as not open and enters 222222. It then asserts the message text and that PrivateTablePopup is gone. Next it reopens the room, dismisses the message with OkButton, opens the popup again and re-enters the code. That pins down that a refusal leaves nothing stuck and a retry still reaches TeenPattiGamePlay in table9_222222.